Print slips whose lines carry an empty "[]" printer tag currently fail. When the printer number is parsed from the slip, an empty tag makes the conversion throw. When lines are split out per printer, those lines are never matched to any printer. An empty "[]" should mean printer 0, so these slips print on printer 0 like any other numbered tag.

Today the printer number comes from the text between the first "[" and the first "]". The code takes that Substring, strips the brackets and calls Convert.ToInt32. For "Masa[3]" this gives 3. For "[]" it leaves an empty string, and Convert.ToInt32 throws on that. The fix is to treat an empty number as 0 before converting. A slip with no "[" at all still makes Substring throw. I leave that as it is, since it is not what's being asked for, and I keep the comment accurate about it.

Later, each line is matched against "[" + itemNoString + "]", and that tag is replaced with "¡". For printer 0 that pattern is "[0]", so lines tagged "[]" are dropped. For printer "0" I match "[]" when the line contains it, and otherwise keep "[0]". That way a literal "[0]" still works, and the same tag value drives both the Contains check and the Replace. I am not adding a general "empty means 0" rule in other places. Whether other code, such as whatever builds the list of printer numbers, also needs to know about "[]" still needs a look. A test should check that "[]" parses to printer 0 and that lines tagged "[]" show up with "¡" in printer 0's content. It should also check that "[0]" lines and other printers' lines behave as before.